This NY9T port-mask step no longer builds. The pin-mask value kind is no longer nested inside `StepPortMask`, and its data value is now named `D`, not `Data`. The 8-bit body check also still refers to body ids by a name that no longer resolves, now that body ids live in `Quaneno.Core.MaskRomId`.

Please bring the file in line with the current model so it compiles again. Its behaviour must stay exactly as it is: the mask counting, the bit-pattern construction used to rebuild paths and during code generation, and the E0348 and E0379 diagnostics.

Right now the step looks at four pin masks, `Pin0Mask` through `Pin3Mask`, in several places. During checking it counts how many are data masks. On the 8-bit body (`NY9T_8BIT`), when the port value is 4 and `Pin3Mask` is a data mask, it reports E0348. It then drops the masks whose type is None, keeping the order Pin3 down to Pin0. Any remaining mask that is neither data nor DontCare gets E0379 with the hint "D | X". Two other places, one that rebuilds Paths and one in the codegen path, build `maskPattern`. Pin0 through Pin3 set bits 1, 0b10, 0b100 and 0b1000 when their mask is data.

The breakage comes from the surrounding model. The mask value enum is no longer reachable as `StepPortMask.PortMaskValueType`, and its data member is now `D`. Every comparison against `StepPortMask.PortMaskValueType.Data` fails to resolve. The body-id comparison uses `BodyType.NY9T_8BIT`, but body ids now come from `Quaneno.Core.MaskRomId`. Most of the other compiler files deal with the same move by adding a using alias to `MaskRomId` under whatever local name they already use.

For the enum, I'll refer to the top-level `PortMaskValueType` directly and change `Data` to `D`. `None` and `DontCare` stay as written. The file already imports `Quaneno.QCode.Compiler.Model`, which is probably where the enum now lives, so no new import should be needed for it. I could hide the change behind a local alias, but that would keep the old nested-looking spelling alive and confuse readers. Using the real name keeps the code honest, and the "D | X" hint now matches the member name.

For the body id, I'll alias `BodyType` to `Quaneno.Core.MaskRomId` instead of rewriting the comparison to name `MaskRomId` directly. That keeps the logic line as it is and matches the pattern in the neighbouring files. I still need to confirm that `NY9T_8BIT` exists on `MaskRomId` under that exact name. I also need to check that no other `BodyType` in scope makes the alias ambiguous.

Edge cases are mostly about keeping meaning the same. The rename must not turn any "is data" test into something looser, and `None` filtering must still run before the D/X check. Otherwise unset pins would start raising E0379. The E0348 condition still needs all three parts: the 8-bit body, port value 4, and a Pin3 data mask. The two `maskPattern` blocks must keep the same bit positions, since generated code and path rebuilding depend on them. It also needs a look whether `DontCare` is still the member name for X on the relocated enum. If it was renamed too, the file will fail to compile there rather than misbehave, which is easy to catch.

Tests should pin down behaviour, not names. For each combination of D/X/unset on the four pins, `maskPattern` should come out with the expected bits, and the mask count should match. On the 8-bit body, port 4 with Pin3 as D should yield E0348, and other ports or Pin3 as X should not. A pin set to anything other than D or X should yield E0379 with "D | X", while unset pins produce nothing. A build of the NY9T compiler project confirms the remaining references resolve.